StatusBar carries small bits of redundant code. The constructor loads the frame image into a throwaway local before assigning it to Flame_BM, and the draw code copies the name parameter into a local it uses only once. The same kind of clutter shows up in other classes. I want it tidied so the code reads plainly, with the drawing and loading behaviour left exactly as it is.

In the StatusBar constructor, a Bitmap is built from "Flame.png" into the local bm and then copied into Flame_BM. In the drawing method, name is copied into word1, which is used only to measure the string. Neither local adds meaning, so I can assign the Bitmap straight to Flame_BM and pass name directly to MeasureString. This is the same tidying I'm doing elsewhere: the unused EnemyGenerate locals, the needless casts on Map.MapIdx and on the halved damage, the unused fsize2, and the same Bitmap pattern in MenuCommand. I'm keeping word2 through word5 as they are. They hold composed strings that later drawing code probably uses, so inlining them would just spread the expressions around.

Behaviour shouldn't change. The image still loads by the same relative path, and a missing file still throws from the Bitmap constructor. The measured size s1 comes from the same string as before. A quick visual check that the status bar frame and the name layout render unchanged is enough. There's no logic here worth a unit test.